The host's object lookup can only find the first active object with a given name. When a screen has several objects with the same name, or the wanted object has a generic name that only makes sense under its parent (such as "Wrap" under "btnHint"), scripted taps hit the wrong object. I want a way to pick the second (or nth) object of a name, and to reach a child by its path from a named parent.

Today FindIn walks root.GetComponentsInChildren<Transform>() and returns the first game object whose name matches. That call skips inactive objects, so only active ones are found. Nothing lets a caller tell apart duplicate names or reach a child whose name is shared across the hierarchy. I keep the lookup string-based so callers don't change. A "#n" suffix on the first segment picks the nth match by Skip(nth - 1). Any further "/" segments go down through direct children only, and each must be activeInHierarchy so the rule matches the first step. A plain name still behaves as before, so existing callers keep working.

Edge cases: a missing nth or a missing child gives null through the null-conditional chain, not an exception. A non-numeric suffix makes int.Parse throw, which is probably fine for a bad script. Path segments match direct children only, not deeper descendants. Callers that check for null probably need no change, but that still needs a look. Tests should cover three things. "name#2" returns the second match. "parent/child" resolves to the right child. An inactive child on the path gives null.